The dialog for assigning credit course sections to administrative classes looks complete but does almost nothing. Choosing a programme, intake year, faculty or major does not narrow the other lists. The "whole school" and "by faculty" options do not clear or enable the faculty and major lists. The class tree on the left stays empty, and picking a class does not refresh the sections linked to it. Save and Delete do nothing when clicked. Staff cannot register or unregister whole classes from this screen. Every control should do what its code already describes.

The form already holds working logic for nearly every control. There are cascading handlers for cmbID_he, cmbKhoa_hoc, cmbID_khoa and cmbID_chuyen_nganh that reload the next combo or call Fillter_LopHanhChinh and Fillter_LopTinChi. There are option-button handlers that clear or enable the faculty and major combos, and routines that register or cancel a whole class (cmdDangKyTudong_Click, cmdXoaDangKy_Click). None of these methods has a Handles clause, and nothing in the Load handler attaches them. As written they are dead code. The class tree TreeViewLop1 is also never told to fill itself, and nothing listens for a node being picked.

The fix is to connect what exists rather than rewrite it. For the combos and option buttons I add Handles clauses naming the controls the methods were written for. The two command methods do not match the button names. The designer calls them cmdSave and btnDelete, so cmdDangKyTudong_Click handles cmdSave.Click and cmdXoaDangKy_Click handles btnDelete.Click. I keep the method names as they are so nothing else that might refer to them breaks. Handles matches how the companion section-list form wires its print menu item, so the style stays consistent.

The tree is different. In Load I call TreeViewLop1.HienThi_ESSTreeView() and then attach TreeNodeSelected_ with AddHandler, using a small lambda that calls grdViewLopHanhChinh_CellClick(TreeViewLop1, EventArgs.Empty). I use a lambda because the tree's event signature probably does not match a plain (sender, EventArgs) handler, and this adapts it without touching the tree control. The cell-click routine probably reads the tree's current selection itself, so the arguments I pass do not matter much. That still needs a look.

Ordering in Load matters now that the handlers are live. LoadComboBox runs first, then the tree is filled and hooked, and only then is cmbID_he.SelectedValue set to mID_he. With the Handles clause in place, that assignment fires cmbID_he_SelectedIndexChanged, which cascades down through intake year, faculty and major. The filters therefore run against a populated tree. The existing comment about setting the value after LoadComboBox still holds.

The risky edge is that binding a DataSource inside LoadComboBox, or in InitializeComponent, may now raise SelectedIndexChanged before the other combos hold data. Three of the four cascading handlers wrap their work in Try with Thongbao, so a premature call could show an error message rather than fail silently. I need to check that these early calls are harmless, for example that SelectedValue is Nothing or handled. The same applies to optTruong_CheckedChanged firing during designer setup and disabling the combos before the user has chosen anything. The save path only does real work when the last intake-year entry is selected; any other entry shows the no-student-list message. The delete path returns early when TreeViewLop1.ID_lop_list is empty. Both guards now become reachable and must behave.

A UI test in the style of the A1 suite should open the dialog with a seeded programme and check four things. Setting cmbID_he fills cmbKhoa_hoc. Choosing optTruong clears and disables cmbID_khoa and cmbID_chuyen_nganh, and optKhoa enables them again. Selecting a tree node refreshes the linked-section grid. With the last intake-year entry selected, clicking cmdSave registers the class's students into STU_DanhSachLopTinChi for the assigned section, and clicking btnDelete removes them. A further case should confirm that Delete with no class selected changes nothing.